The Salesforce API version "67.0" is hard-coded in many request paths: Bulk API 2.0 query options, the tooling executeAnonymous call, Bulk API 1.0 job/batch URIs, the tooling service URL and rich-text image fields. Bumping the version means hunting down every literal. These requests should all follow one shared, configurable version.

Right now the Bulk2QueryClient is built with ApiVersion set to the literal "67.0", and the executeAnonymous tooling request interpolates the same literal into its "/services/data/v…/tooling" path. The async job, batch, close and result URIs, the tooling SOAP endpoint ("/T/67.0/") and the richTextImageFields path repeat it as well. Nothing keeps these in step, so one missed site leaves a call on an old version. I route every one of them through ThisAddIn.APIVersion so the version is set in one place. Deriving it from the login response URL is possible, but one explicit value is simpler and matches how the other ThisAddIn state is used.

The value must be the bare number with no "v" prefix. The REST paths add the "v" themselves, while the async and "/T/" paths and the Bulk2 options use it bare. I need to check what ThisAddIn.APIVersion holds and that it is set before login builds the tooling URL. A test should check that each request path and the tooling URL carry that value exactly once, formatted correctly.